The unit definitions for blocks, turrets, tanks, helicopters, jeeps, planes, the prison and the bonus gem give their firing, destruction and pickup sounds as bare numbers such as 22, 34 or 20. A reader cannot tell which sound each number means, and the sound code now refers to slots by their named sound effect values, so the two can drift apart without anyone noticing. Each of these definitions should name the sound it uses. In-game behaviour must stay the same: every unit has to keep exactly the sound it plays today.

Each definition call in this file passes sound IDs positionally as plain integers. One slot holds the weapon fire sound: 22 for both turrets, 25 for both tank definitions, 28 for the heli and 29 for the plane. Another holds the destruction sound: 34 for the block, 36 for turrets, 37 for tanks, 38 for the heli, 35 for both jeeps, 39 for the plane and 33 for the prison. The bonus gem passes 20 as its pickup sound. Nothing ties these numbers to the eSfx enum that the sound player switches on, so changing the enum's order would quietly give units the wrong sounds.

The sound code gives me the mapping. Its "byebye" pool used to be drawn from RANDOM_RANGE(33, 40) and is now drawn from PRISON_BYEBYE up to SND_MAX. Turret fire used to stop slots 22 to 24 and pick in 22 to 25, and now it stops TURRET_FIRE, TURRET_FIRE_A and TURRET_FIRE_B and picks from TURRET_FIRE up to TANK_FIRE. Tank fire did the same with 25 to 27. So PRISON_BYEBYE is probably 33, TURRET_FIRE 22 and TANK_FIRE 25. From that I read 34 as BLOCK_BYEBYE, 35 as JEEP_BYEBYE, 36 as TURRET_BYEBYE, 37 as TANK_BYEBYE, 38 as HELI_BYEBYE, 39 as PLANE_BYEBYE, 28 as HELI_FIRE, 29 as PLANE_FIRE and 20 as GEM_PICKUP. I still want to check each of these against the enum declaration and not trust my reading of the order.

I could change the definition fields and constructor parameters to take eSfx directly. That would ripple into every place that stores or forwards these values, and the bullet definitions already take the same kind of int slot (bomb 7 now passes (int)eSfx.BOMB_EXPLODE). So I keep the int parameters and cast at each call site, the same way the bullet and sound code do. The stored values are then identical to today's and the playback path needs no changes.

The second integer that follows each fire sound is 0 in every definition. I leave it alone, because I don't know whether 0 means "no sound" or refers to a real enum member, and guessing could change behaviour. The same goes for the trailing counts such as 10, 0 and MAX_TANK_DEFS, which are not sound IDs. The destruction keys mostly decide that a random pick from the shared pool happens, so a mislabel there would be hard to hear. The fire keys are different: TURRET_FIRE and TANK_FIRE trigger the stop-three-then-pick logic, and the player's Play only re-randomises the playback rate for keys from MENU_SELECT on. Getting those names wrong would change what actually plays.

Other definitions in this file that I'm not touching in this pass may still hold literal sound numbers, so I should search for any that remain. The `the_sfx` array is now sized by SND_MAX, so every named key has to stay below that bound. An int cast of an enum member can't fail at compile time in a way that would catch a wrong name, so careful review matters more than usual here.

A test should pin down, for each definition touched, that the stored fire, destruction and pickup sound values equal the numbers used before: 22, 25, 28 and 29 for firing, 33 to 39 for destruction, and 20 for the gem pickup. It should also assert the enum values themselves, for example that (int)eSfx.TURRET_FIRE is 22 and (int)eSfx.PRISON_BYEBYE is 33, so that reordering the enum breaks the test instead of swapping sounds.